When mergePDF fails partway through a merge, the output file it was writing to stays open and locked. Callers then can't delete, retry or overwrite the destination file until the process exits. On failure, the file handle should be released and the original exception still passed up to the caller.

Right now mergePDF builds the PdfCopy from a FileStream it creates inline on destinationFile with FileMode.Create. Nothing keeps a reference to that stream. When anything later in the try block throws, such as adding pages from the readers, the catch just rethrows. The stream stays open until finalization, so the destination file stays locked.

I'll declare a stream variable before the try and assign the FileStream to it in the same expression that passes it to PdfCopy. In the catch, I'll close it if it's non-null and then rethrow with a bare throw so the stack trace is kept. I'm not closing it on the success path: the normal close of the document and copy probably closes the stream already, but I still need to check that. A test should force an exception after the writer exists, for example by passing a corrupt second source, and then check that the destination file can be deleted afterwards. A second test should check that a failure before the stream is created, with stream still null, rethrows cleanly.